The garden-grid code in the entity layer uses opaque local names. There is `ii` for the number of land rows, `num` for the number of plots in the last row, and `flag` for whether a cell is free. The comments have to explain what each one means, so anyone checking the locking rules must keep translating the names in their head. I want these locals renamed so the names say what the values are. The comments that refer to them should read the same way. Behaviour must not change at all: the same cells get locked and `CanPlanting` returns the same results. This is part of a wider naming cleanup.

At the moment the grid setup zeroes `GardenStatus` and then picks a row count into `ii`. It uses 3 when `LandNumber` is above 8, 2 when it is above 4 and at most 8, and 1 otherwise. It locks every row from `ii` up to 2, in columns 0 to 3 only. Then it takes `LandNumber % 4` into `num`, bumps a zero result to 4, and locks columns `num` through 3 of row `ii - 1`. `CanPlanting` sets `flag` to true as soon as it finds any zero cell. It scans columns 4 and 5 when the ID equals `OwnerID` and columns 0 to 3 otherwise. None of this is wrong; the problem is only that `ii`, `num` and `flag` carry no meaning.

I am choosing `rows`, `lastRowPlots` and `hasFreeCell`. These match what the comments already say each variable is. I also rewrite the comments that mentioned the old names, including the LandNumber 6 worked example, so they don't point at variables that no longer exist. I am deliberately not restructuring anything. I could collapse the if/else chain, drop the redundant `LandNumber <= 8` test, or make `CanPlanting` return early, since the comment notes it goes true on the first free cell. Each of those would move this out of a pure rename, though, and make it harder to review as behaviour-neutral. The loop counters `i`, `j` and `n` stay as they are, because they are conventional.

The edge cases I care about are the ones the renamed values feed into. When `LandNumber` is a multiple of 4, `lastRowPlots` becomes 4 and the final loop does nothing. The index `rows - 1` must stay exactly that, since `rows` is never below 1. I need to check that no other member or field in the class is already called `rows`, `lastRowPlots` or `hasFreeCell`, which would shadow or clash. The locals are method-scoped, so no callers are affected.

For a test, I would pin down the resulting `GardenStatus` for a few land counts, such as 1, 4, 5, 6, 8 and 9. The test should assert which cells in columns 0 to 3 are 1, and that columns 4 and 5 are never locked by the land count. I would also check that `CanPlanting` returns the same answer for the owner ID and for a foreign ID, on a full grid and on a grid with one free cell.